The trace parser gets two things wrong with incomplete data. First, when a ten-bit header is refused right after a repeated start, the message should report only the address bits that its own header shows, with the ten-bit NACK status. It should not take on the full address from the earlier part. Second, looking up a message by time should skip messages that carry no timestamp. Both errors put wrong addresses and wrong positions in the decoded view.

The existing test for a ten-bit header byte followed by the end of the trace only covers a header that starts a transfer. I need the case where a first part already gives the whole ten-bit address (0xF2 then 0x23) and a repeated start is followed by 0xF2 that is NACKed. The parser probably carries the earlier part's complete address into the new part, since a repeated start normally continues the same ten-bit device. When the header byte is refused, though, nothing beyond its own bits is confirmed. So the second parsed message, at index 1, should show I2cAddress(0x100, true) with I2C_ADDRESS_NACK_10BIT, the same as the one-part case. The parser fix still needs a close look, so that it drops the carried address only on refusal. I'm renaming the test to cover both shapes and disposing each list before I make the next.

For time lookup, a message whose Time is ulong.MaxValue means it has no timestamp. The binary-style search in the time indexer probably treats it as the latest stamp and goes wrong. My test builds S, then an untimed byte, then P at time 20, and asks for time 30. The answer must be 2: the last timed message at or before 30, stepping past the untimed one. The existing between-stamps assertions stay as they are, to guard against regressions in the plain case.